The undo/redo manager interface in GalriVo.Base.UndoRedo exposes far more than callers need. It has per-sequence undo/redo flags, six stack enumerations, a way to push whole sequences, and a release method. Every implementation is forced to provide all of these, and internal stack state leaks to consumers. The interface should be trimmed to the operations clients actually use: checking undo/redo availability, pushing actions, managing sequences, and undoing or redoing to a step.

The interface currently declares CanUndo and CanRedo. Next to them it declares CanUndoCurrentSequence and CanRedoCurrentSequence. It also publishes the stack contents in three forms: step descriptions (UndoStepStack, RedoStepStack), sequences (UndoSequenceStack, RedoSequenceStack) and raw actions (UndoStack, RedoStack). On top of that it has PushSequence and Release. That is a wide contract. It ties every implementer to a particular internal layout of stacks, and callers can lean on details that should stay private.

I am narrowing the contract. I keep CanUndo and CanRedo, CanPushAction and PushAction, StartSequence and the other sequence operations, and the undo/redo-to-index methods such as RedoTo. I drop the sequence-level flags, all six enumerable stack properties, PushSequence and Release. Once the IEnumerable properties are gone, nothing in the file uses System.Collections.Generic, so that using goes too. The ComponentModel and Actions usings stay.

I could mark the members obsolete instead. I prefer a clean cut, because keeping them leaves the coupling in place. The cost is that any caller still using these members will stop compiling. I need to check the rest of the project for them: probably UI bindings to the step stacks, and code that calls Release on shutdown or PushSequence when merging. Implementing classes can keep those members as public or internal methods if they still need them. They just no longer satisfy the interface. A test should confirm that the concrete manager still undoes and redoes through RedoTo, and that CanUndo and CanRedo report correctly after pushing actions.